Two batch-save methods in the WCF service each loop over a list of items and return only the first entry of their result list. When no items are sent, indexing that empty list throws, so the caller gets a crash instead of a clear message. When one item in the middle of the batch fails validation, the transaction may still commit and the caller sees only the first result. The wanted outcome: an empty batch returns a "Saisie obligatoire" failure result, any failed item rolls back the whole batch, and the returned result reflects the last item processed.

Both methods, the one that builds clsQuestionspropositionreponseeleve results and the one that builds clsMouvement results, finish by calling clsDonnee.pvgTerminerTransaction with !clsObjetRetour.OR_BOOLEEN. Then they return element zero of their result list. The rollback decision therefore depends only on the overall return object. If some item's clsResultat carries SL_RESULTAT "FALSE" while OR_BOOLEEN stays true, the batch can probably commit partially. Returning index zero also throws when the list is empty, which happens when the incoming Objets collection is empty or when an early path adds nothing.

In the finally block I widen the rollback condition: roll back if OR_BOOLEEN is false or if any entry in the list has SL_RESULTAT "FALSE", using Exists on the list. After the finally, if the list is empty I add a synthetic entry with a fresh clsResultat, code GNE0001, SL_RESULTAT "FALSE" and message "Saisie obligatoire !!! Objets". Then I return the last element instead of the first. The last entry is probably where a failure shows up, if the loop stops at the first error, but I still need to check the loop bodies for that. Throwing or returning null are the alternatives, but callers expect a result object with a message, and that is how other validation failures are reported. This rests on each list entry having clsResultat set, which I should confirm, because a null would throw inside the lambda during finally.

Tests should cover four cases: an empty Objets list returns the GNE0001 result without an exception, a batch with one failing item rolls back, an all-success batch commits, and the returned object is the last result.